The checks on the tools screen misbehave in several ways. If I stop a check and start another one before the earlier request has answered, that late answer is taken as the answer to the new run. The duplicate-reservation check then misses duplicates that exist. When fetching the rooms or shows fails, an error is shown but the start button stays hidden, so I cannot try again without leaving the screen. An account with no journal entries reports "-1 élément analysés". A tariff reference that is not a number is silently treated as the first tariff instead of being reported.

The coroutine behind the start button attaches ongrook and ongroerr to cloud.OnSuccess and cloud.OnError before it calls cloud.getrooms. It then waits on a WaitUntil until that call returns a value of zero or more. The duplicate check does the same with ongrok and ongrerr before getreserves2. It attaches them even when showids is empty and no request is sent. My reading is that a non-negative return probably means cloud has accepted the new request, and that it refuses while an older one is still pending. So if a stopped run left the journal request outstanding, its answer comes in while our handlers are already attached. getroomsok, or getrok, is then set from the wrong response, and the run goes on with stale lists.

The fix I want is to attach each pair of handlers only after the matching WaitUntil has seen the request accepted. I could clear or reset the handlers on stop instead, but that does not help: the late answer still arrives and finds whatever handlers the new run has attached. Attaching after acceptance ties each handler to its own request. For reservations I also clear cloud.p_reserves before the request. When there are no shows, the analysis then runs on an empty list and not on reservations left over from an earlier run.

The two early exits on a rooms or shows error return with yield break and leave doitbutton hidden and stopbutton visible. Both paths need to show doitbutton again and hide stopbutton, as the end of a run probably does, so the user can retry.

On the journal count, the code subtracts one from p_journaux.Count, which suggests one entry is never counted as a transaction. With an empty list the text then says -1. I clamp the count to at least one before subtracting, in the message and in the success test. An empty journal then reads as 0 analysed, 0 corrupted, and counts as a success. On tariffs, int.TryParse writes 0 to its out value when parsing fails, so the -1 set just before it is lost. I set p back to -1 when parsing fails and the reservation's types is not empty. A reservation with an empty types string keeps the 0 it had before.

The tests should cover each of these. A fresh owner's journal check should say "0 élément analysés, 0 éléments corrompus" and be green. Another test starts a journal check, holds back cloud's answer, stops, switches to the duplicate check and starts again, then lets the answers through. The duplicate Paul rows must still be reported. Last, make every request after the first one fail, for shows and then for rooms. Each time the right error text should appear and doitbutton should be active again.